The world sync between client and server has no end-to-end test of its two key behaviours. Ordinary updates should travel as small deltas without reporting any mismatch. If one hex cell on the client drifts from the server, the sync should notice it and walk the Merkle tree to mend just that cell. Without such a test, regressions in either path could ship unnoticed.

The test class already opens a live session, plants trees through a Plant helper and polls with Until. The client's sync object exposes Counters with Deltas, Mismatches and Repairs, a NeedsRepair flag, and hooks to corrupt a hex and to check whether it is still corrupted. I probably still need to confirm that CorruptForTest returns the hex id it damaged, since I want to assert that. The test first plants at a fixed cell and waits for Deltas to grow. Mismatches must stay at the earlier count, which shows the normal path never falls back to repair.

For the repair path I need a hex the next planting does not touch. If it did, a fresh delta could overwrite the damage and the Merkle walk would never run. A mapped canopy cell, found in the world JSON as one holding a tree marked preExisting, fits that. After corrupting it and planting again, I wait until Repairs rises and NeedsRepair clears. Then I assert that Mismatches increased and that the canopy hex is no longer corrupted.